Several test classes each build request payloads the same way: they turn an anonymous object into JSON and merge in optional extra fields. Each class copies that merge logic. I want one shared helper for all tests so the behaviour stays consistent and new tests stop repeating it.

Right now JobTests.Request and RuleTests.ById each contain the same body. They call JObject.FromObject on a base anonymous object, then Merge a JObject.FromObject of extra when it is not null, then return the result. Only the base shape differs. Email jobs carry EventType, Channel, Recipients and Variables, and template-id rules carry TemplateId and Recipients. The duplication is small, but any change to merge semantics would have to be made in every copy. I am putting a static Request(object request, object? extra = null) on TestWorker, which every test already uses for Handle and Get. It returns the merged JObject.

The two existing helpers become one-line wrappers that keep their domain-specific signatures, so call sites do not change. Behaviour should stay the same: extra stays optional, and JObject.Merge with default settings still decides how overlapping keys and arrays combine. The current tests exercising both helpers are enough to pin that down.